The template maintenance form still works, but its code is harder to follow than it should be. Several handlers start and stop timers whose results are never read, and they declare variables that go unused. One method builds a table with columns and then throws it away. Variables are misnamed; for example, one called "template name" actually holds the template's status text. Strings are also converted to strings again. I want the form's code tidied so it is easy to read and review. The grid, the add and delete flows, the messages and the queries must all behave exactly as they do today.

The form's load handler, `LoadTemplates`, and the add handler each create a `System.Diagnostics.Stopwatch`, start it and stop it at the end. Nothing ever reads the elapsed time. It looks like leftover profiling, and all it does is add noise to each method, so I'm dropping it from all three places. Several handlers also declare `strSQL`, `strField` and an empty `DataTable Data` up front and then never use the first two. `ClearFields` is a milder case: it assigns the max-ID query to `strSQL` only to pass it straight to `Common.SelectSingleInteger`, so inlining the literal there reads more directly.

`LoadTemplates` has the most misleading part. It builds a `DataTable` and adds five typed columns to it, then immediately replaces it with the result of `Common.SelectMultipleString`. That column setup has no effect, so the table should simply be declared from the query result. In the same method, `strTemplateName` holds "Waiting for Authorize", "Authorized" and so on, which are status labels, not names. I'm renaming it to `strTemplateStatus`. In the later loop over grid rows, the cell taken from the `TemplateStatus` column is called `id`; I'm renaming it to `status` so the comparison against "Authorized" reads correctly.

There is one subtlety in that loop that I'm keeping as it is. The status variable is declared once, outside the row loop, and is only assigned when the stored value is "0" to "3". A row with any other value therefore shows whatever the previous row had, or an empty string on the first row. Renaming the variable and keeping its declaration where it is leaves that behaviour unchanged. I'm not changing it here, because this pass is meant to preserve behaviour. The same applies to the `&#39` replacements and how the query strings are put together: they stay character-for-character the same.

The `.ToString()` calls on `txtTemplID.Text`, `txtRemarks.Text`, `txtTemplateName.Text` and `strTemplName` act on values that are already strings, so they add nothing. Removing them and calling `.Trim()` directly gives the same result. A null value would fail at the same point either way, so error behaviour doesn't change. This affects the duplicate-name lookup and the INSERT in the add handler, and both the lookup and the two DELETE statements in the second delete path.

In the grid-click delete path, the table is only used inside the "Authorized" branch. I'll declare it there at the point of assignment instead of at the top of the block. Before doing that, I need to check the rest of that handler to make sure no other branch or later statement still refers to `Data`, since narrowing the scope would break that. The second delete handler uses `Data` right after it is assigned, so declaring it inline is enough.

A test should confirm that nothing visible changes. After load, `txtTemplID` shows one more than the maximum `TemplID`. The grid lists templates in ID order, with the same status labels and the apostrophe substitution reversed. The delete cell is read-only only for "Authorized" rows. Adding a template whose name already exists still takes the existing-name branch. Both delete paths still ask for confirmation and still warn about related `TemplateData`. A row whose status is outside "0" to "3" should show the same carried-over label as before.